The hierarchical layout code, including the layer, bend-node and edge-routing passes in this file and the related ordering and routing files, steps through cells and edges and adds bends using members whose names say nothing. Examples are `nmQ()`, `tXXh`, `WXXf`, `PXXp`, `hXXI`, `FXXb` and `BXXZ()`. Readers cannot tell which adjacency list a loop walks or what a call does without tracing into the graph types. I want these call sites to use the readable member names for the same operations, so the code says what it does. Layout results must not change at all.

Throughout this file, loops over a layer's nodes begin at `Nodes.FirstCell` and advance with `nmQ()`. Code that splits edges reads `edge.WXXf`, `edge.tXXh`, `edge.hXXI` and `edge.PXXp` to choose the anchor for `ChangeEdge`. Bend points are appended with `FXXb(x, y)`. The related files follow the same patterns and also use `BXXZ()` for an edge's index. All of it works, but none of it reads. For example, in the loop over `FirstSameLayerEdgeCell`, you cannot tell whether `nmQ()` advances the cell or does something else without opening the cell type.

The usage settles the mapping. `nmQ()` on a `ListCell` is the step to the following cell, so it becomes `Next`. Edges have two chains. The out-edge chain at the source starts from `node.aX3P` and is walked with `tXXh`, so `tXXh` is `Next` and `WXXf` is its counterpart, `Previous`. The in-edge chain at the target starts from `node.YX3r` and is walked with `PXXp`, so that becomes `NextLinked` and `hXXI` becomes `PreviousLinked`. `FXXb` appends a bend, including the overload that takes an anchor and `RelativePosition.After`, so it becomes `AddBend`. `BXXZ()` becomes `Index`. I am replacing call sites with the readable members for the same operations. I am not wrapping the old names in helpers or adding local aliases, because that would keep two vocabularies side by side.

This has to be a pure rename. Before I switch each call site, I still need to check in the graph and list types that each readable member resolves to exactly the same field or method as the old one. That matters most for `Previous` versus `Next` and `PreviousLinked` versus `NextLinked`, because a swap there would still compile but would reorder edges silently. The readable names also bring out some things worth a separate look, outside this rename. In the target-split branches, a local named `successor` is read from `Previous`. Elsewhere, a comment says "previous in-edge" next to `NextLinked ?? PreviousLinked`. I will keep the logic exactly as it is and flag these mismatches for review. They are not part of this change.

The edge cases sit in the `ChangeEdge` calls. The null checks select different overloads: with no neighbour on one side, the edge is anchored before the other neighbour instead. The conditions and `RelativePosition` arguments must stay exactly as they are, and only the member names change. Every reference in each branch has to be renamed consistently, including the ternaries in the ordering code that choose the other endpoint.

Other files in the hierarchical code use the same members: same-layer edge loops, port candidate handling, edge index lookups, and bend rebuilding after `nXXc()` clears the existing bends. They need the same treatment, or the codebase ends up half-readable. Names such as `u7mC`, `aX3P`, `YX3r`, `NXXB` and `iX30` are still unclear, but I leave them alone here to keep this change small and reviewable.

A test should confirm that behaviour is unchanged. It should run the hierarchical layout on graphs that exercise bend-node insertion for both edge ends, proxy removal with port bends, same-layer edges and in-edge reordering. It should then assert that node coordinates, bend sequences and edge order at each node match a baseline taken before the rename. Bend order is where an `AddBend` mix-up would show, and edge order at split nodes is where a `Previous`/`Next` swap would show.